SimExtendObs builds its rotated sample axis from `Machine.DEGTORAD`, and other game code leans on similar project-specific math constants such as `MathUtil.TWO_PI` and `Const.PI2`. These helpers are being phased out. The obstacle's collision sampling should depend only on Unity's math while keeping the same angles.

The obstacle takes the holder's `renderable.rotationZ` in degrees, converts it to radians with `Machine.DEGTORAD`, and adds π/2 so that the sample axis lines up with the ends' local y axis. It then takes sin and cos of that angle. The only reason this code depends on `Machine` is that one conversion factor. Other places are dropping their own copies of π constants (`MathUtil.TWO_PI`, `Const.PI2`) in favour of expressions built on `Mathf.PI`, so this file should follow the same pattern.

I will write the conversion inline as `Mathf.PI / 180` and leave the +π/2 offset, the radius of 50 and the 5 checks untouched. Unity's `Mathf.Deg2Rad` would also work, but the neighbouring edits build everything from `Mathf.PI`, so I'll match them. The numeric result should be the same provided `DEGTORAD` was π/180, which is worth confirming. A test should check that sin and cos for a few rotations, such as 0, 90 and -45 degrees, match the values computed before the edit. I should also check whether any other code still references `Machine.DEGTORAD`.